The two per-port IV curve point collections on the main window have opaque names, g3 and g4. Nothing about them says that they hold IV curve data, or which one belongs to port 1 and which to port 2. That makes the abort paths, the worker-thread launches and the sequencer calls easy to misread and easy to wire to the wrong port. Give them descriptive, port-specific names with no change in behavior.

Today the main window declares two public IVCurvePoints fields, g3 and g4, and creates both during setup. g3 always goes with port 1: chrt1, cboPort1, WorkerThread1, IvCurve1.TestIVCurve1, and Detach1 on the abort paths. g4 mirrors this for port 2. The trace callbacks push each port's voltage and current into its field through Dispatcher.Invoke. The sequencer module reaches in as main.g3 and main.g4 to pass the points to TestIVCurveSequencer. The names carry neither meaning nor port, so a reader has to trace usage to know which is which. I'll rename them to ivCurvePointsPort1 and ivCurvePointsPort2. That matches the existing Port1/Port2 and 1/2 suffix convention better than something like an array indexed by port, which would mean reworking every call site and the lambdas that capture the fields.

Because the fields are public and used across several partial-class files, every reference has to move together. That covers the declarations, the constructor setup, the start/stop handlers, the VAC and power-plot abort paths, the thread lambdas passed to TestIVCurve1 and TestIVCurve2, the trace updates, and the sequencer module's main.g3 and main.g4. Any XAML bindings or reflection by name probably also need a look. It is a pure rename, so behavior stays identical. The compiler catches any reference I miss, and a build plus one IV curve run per port is enough to confirm it.